The user's device files, the changed copies of the factory device files, should live in the shared LorviNo\FenleRix\Devices folder under common application data. UserDevicePath points somewhere else today, so edited device files end up in a different place from where the CommonApplicationData folder id points.

Right now UserDevicePath is initialised from GetFolderPath(SpecialFolderId.UserDevicesLocation). The CommonApplicationData case in GetFolderPath builds its own path, "{0}\LorviNo\FenleRix\Devices" under Environment.SpecialFolder.CommonApplicationData. That leaves two separate answers to "where are the user's device files". I want a single source.

I make UserDevicePath the owner of that path and have the CommonApplicationData case return UserDevicePath. Setting the property then moves both together, which helps tests and any override. I can't simply initialise the property with GetFolderPath(SpecialFolderId.CommonApplicationData), because that case would read UserDevicePath while the property is still being initialised and would probably get null. So I build the string directly in the initializer, next to the other static initialisers. I'll update the doc comment to name the folder. Anything that still asks for UserDevicesLocation expecting the user device files needs a look. A test should check that UserDevicePath ends in LorviNo\FenleRix\Devices under common application data. It should also check that GetFolderPath(CommonApplicationData) returns the same value, including after UserDevicePath is reassigned.